The passive store grid works out which passive goes in each slot from the store-order table, but every place that reads the table has to convert each entry before using it as a passive id. The table should hold passive ids directly, so callers can index with them as they are. The ordering and behaviour must stay the same.

Right now the passive scroller reads PossiveGeneralLogicData.POSSIVE_ORDER_IN_STORE[i] in two places and casts each value to int. The first builds the two-row grid, where slot i shows the passive at store position i. The second looks up possive_icon_list[possive_id] to find a JUST_UNLOCKED passive and then calls SetCurrentWindow(i / 4 + 1). The casts are there because the table's element type is probably not int, perhaps an enum, and that is the awkward part. I am changing the table's declaration so it stores plain ints. After that the casts in this file do nothing, and I drop them rather than leave noise. A leftover cast would also hide any later type mismatch.

Dropping the casts only compiles if the new element type converts to int without a cast. If someone later makes it wider, the build will fail loudly, which is what I want. Other code that reads POSSIVE_ORDER_IN_STORE still needs checking for the same casts or for enum-specific use. A test should confirm that grid slot i still shows the passive at store position i, not passive id i. It should also confirm that a just-unlocked passive still scrolls to window i / 4 + 1.